Calling the title-look switch on the character manager does nothing to the character already on screen. It only marks the next character shown, and then quietly resets. Calling it should apply the title look to the character currently displayed, right away.

Right now ChangeTitleVer only sets an isTitleVer field. The show method reads that field when it builds chara.TextureName from the character number and face, appending "_title" if it is set, and then clears it. So the effect is deferred and one-shot: calling ChangeTitleVer after a character is visible changes nothing until the next show call. Calling it before an unrelated show leaks the title look into that one. The order dependence is the bug. I could keep the flag and have ChangeTitleVer also rebuild the texture name, but that would need the last character number and face stored. It is simpler to drop the flag and append "_title" to the current TextureName directly.

The show method then always builds the plain name. One edge case: calling ChangeTitleVer twice produces "_title_title", which is probably a missing texture. Calling it before any show works on whatever name chara still holds. Callers that relied on calling it before show need a look and probably have to move the call after it. A test should check that show followed by ChangeTitleVer gives "chara_N_face_title", and that a later show gives the plain name again.